When loading or saving user data in UserDataSaver, a failure during XML deserialization or serialization (for example a corrupt or unreadable save file) leaves the crypto stream reader or writer open. That keeps the file handle held, which can block later load or save attempts. The stream should always be closed, whether the operation succeeds or throws.

Right now the load path opens a crypto StreamReader through DataSecurity.Stream.CreateCryptoStreamReader, deserializes a UserData with XmlSerializer, assigns it to UserData.Instance, and only then calls sr.Close(). The save path does the same with a StreamWriter and serializer.Serialize followed by sw.Close(). If Deserialize throws on bad content or a wrong key, or Serialize throws partway through, control jumps past the Close call and the stream stays open. Probably the file stays locked until finalization, and a retry or the next save could fail.

I'll wrap the serializer work in try/finally and close the stream in the finally block. A using block would also work, but try/finally keeps the existing explicit Close call and changes as little as possible. Exceptions still reach the caller, so callers that handle load failures see the same behaviour. If creating the stream itself fails, there is nothing to close, so that call stays outside the try. A test should feed a corrupt file to the load method, expect the exception, and then confirm the file can be opened or overwritten again.